The menu click listener class MainMenuItemOnMenuItemClickListener stores its two fields under the single-letter names `m` and `w`, and its constructor parameters are named `t` and `q`. Anyone reading the Paste, Settings, About or Clean branches has to scroll back up to find out that `m` is the owning activity and `w` is the kind of menu item. I want these named for what they hold, so the switch and every use inside it read on their own. Nothing about how the menu behaves should change: same items, same actions, same dialog and toasts.

The listener keeps an `Activity` in a field called `m` and a `MenuItemOnMenuItemClickListenerType` in a field called `w`. The constructor takes them as `t` and `q` and copies them across. `OnMenuItemClick` switches on `w`. Then, depending on the branch, it casts `m` to `Matrix_set_up` to paste or clean, calls `m.StartActivity` for Settings, or builds the About dialog from `m`'s `LayoutInflater`, `PackageManager` and `PackageName`. That same field is also captured by the email handler inside the About case. None of these names say what the value is. The Clean branch alone repeats `(m as Matrix_set_up)` about a dozen times, and it is hard to read.

This is purely a naming problem, so the fix is a rename. I'll call the fields `activity` and `type`, and give the constructor parameters the same names. That means the constructor body has to qualify the fields with `this.` so the parameters don't shadow them. I prefer that over inventing a second pair of names such as `_activity` or `a`, because the constructor signature is then self-documenting for callers, and the fields match the parameter types. Within the class there is no collision with a member called `type` or `activity`. It is legal C#, since `type` is not a keyword; only `Type` as a class name would be confusing, and lowercase is fine.

I could also pull `activity as Matrix_set_up` into a local in the Clean and Paste branches. That would tidy the repetition. But it changes the shape of the code more than a rename, and it would also change when the cast is evaluated. I'll keep this change mechanical and leave that for a separate pass. The behaviour stays exactly the same. The pasted-buffer logic still strips one trailing space, and it still indexes `str[str.Length - 1]`, so the existing comment about keeping Paste disabled for an empty buffer still applies unchanged. The About branch still slices the copyright text at `IndexOf("YYY)") + 4`. I'm not touching either of those.

The edge cases are about catching every occurrence. The lambda for the email button closes over the field, so it has to move to `activity.StartActivity` and `Toast.MakeText(activity, ...)`. If I miss one, it won't compile, which is the safety net here. There is one spot where a miss would still compile: the constructor. If I wrote `activity = activity` without `this.`, it would assign the parameter to itself and leave the field null. Every branch except Clean would then fail at runtime, and Clean would silently do nothing because the `is Matrix_set_up` check fails on null. So that is the one line to double-check.

Nothing outside this class should need to change. The constructor's parameter types and order stay the same, and the fields are private. Callers pass arguments positionally, probably, so the parameter renames don't affect them. If any call site uses named arguments `t:` or `q:`, that would break at compile time, and it still needs a look.

For testing, the real check is that each menu item still does what it did. Paste should insert the buffer minus a trailing space. Settings should open `GeneralOptions`. About should show the dialog with the version filled in. Clean should zero the matrix and show the current cell value as a result. A quick manual pass through each item, or a test that constructs the listener and confirms the activity reference is non-null after construction, would pin down the shadowing risk in particular.